In AvatarHandler, the variable `skinID` is used for two different kinds of value. In the random-avatar branch it holds an integer index into `SpineAnimationSettings`. Elsewhere it holds the Spine skin-name string passed to `SetSkin`, `initialSkinName` and `SetAnimation`. This makes it easy to mix up an index with a name when reading or editing the avatar setup. The variables should be named after what they hold, with no change in behaviour. Other files have similarly misleading local names, such as "happy" in a hide routine, and are being tidied the same way.

Right now the random branch calls `RandomUtils.GetRadomExpect(0, _animationConfig.SpineAnimationSettings.Count, UserInfo.SkinID)`. It stores the result in an int local called `skinID` and then copies it to `_idForThisAvatar`. Further down, the id-based setup and `UpdateAnimationState` each declare a string `skinID`. It holds `SpineAnimationSettings[_idForThisAvatar].Eyes.AnimationSkinName` and feeds `SkinName`, `_eyes.initialSkinName`, `Skeleton.SetSkin` and `AnimationState.SetAnimation`. So one name means an index in one place and a skin name in another, and it also looks like `UserInfo.SkinID`, which is an index-like value.

The int local does nothing except pass the value along, so I assign the random result straight to `_idForThisAvatar` and drop it. For the string locals I use `skinName`. That matches the `SkinName` property and `AnimationSkinName`, and it is clearly different from an id. I am renaming rather than restructuring because the logic is fine; only the names mislead. In the setup method I keep the `string.Empty` initialisation followed by reassignment, to keep this purely a rename.

Behaviour must not change. The index-validity comment still applies, because an out-of-range `_idForThisAvatar` still throws on indexing. `SetAnimation` still receives the skin name as the animation name, exactly as before. Whether that is intended probably needs a separate look, not a silent fix here. A test, if there is one, should check that the random branch still excludes `UserInfo.SkinID`, and that the skeleton skin and `SkinName` match the configured `AnimationSkinName` for a given id.